The points dialog tests cover several forms but leave two of them untested: block-to-point conversion and the point group manager. The conversion form should turn a block insert into a COGO point. It takes the number, elevation and description from the attributes the user names, and it erases the insert when asked to. The group manager's description-match command should add every point whose raw description matches a wildcard to the chosen group, and Accept should keep that change. Tests should pin both behaviours so regressions are caught. They must also leave the conversion form's saved settings as they were.

The test class already drives several dialogs headlessly. It uses a Drive helper that takes a form and runs a callback against it, plus helpers such as Cogos, AddCogos and XY for reading and seeding points. The block-conversion form and the group manager have no coverage yet. Both are user-facing paths that read from attributes or descriptions, and that is the kind of code that can break quietly.

For block conversion I need a real insert with attributes. No helper seems to create blocks, so I build one inline in a transaction. I add a block definition named "SP", insert a BlockReference at 5,6 in model space, and append three AttributeReferences tagged PNT, ELEV and DESC with values 17, 12.5 and MH. Creating the drawing with "ALL" probably matters, so that a point style or settings are available for point creation. That is worth confirming in TestHost.NewDrawing. I also keep the reference's ObjectId so I can check it afterwards.

In the Drive callback I fill in the three tag fields. I check BlkObt and BlkDel, then click BlkSel and Accept. I expect BlkSel to pick up the insert in the test host and not prompt for a selection, but I still need to check how the form gathers objects in a headless run. The assertions cover one point at 5,6,12.5 with point number 17 and raw description "MH". The Z value comes from the elevation attribute, not from the insert's Z of 0, so this pins the attribute mapping. Finally, RefId.IsErased must be true.

The form probably saves its field values to the registry under C3DTools/PntCnvBlk. If I leave them changed, other tests or real use would pick up my tag names. So a Finally block writes the MapDefault values back for BlkPnt, BlkElv and DesTag, and resets BlkObt to False. I don't reset BlkDel in the Finally block. Whether that also needs restoring still needs a look at how the form persists it. The value name DesTag differs from the control name BlkDes, so I must use the name the form actually stores under.

For the group manager I seed three points described "TREE 1", "POLE" and "TREE 2". I create the group TREES with Points.GroupAdd inside a transaction. Then I select TREES, choose "Add Description Match", enter "TREE*", run CmdBeg and Accept. Reading Points.GroupRange("TREES") inside a transaction should give "1,3". This pins three things. The wildcard must match on the prefix only, so POLE stays out. Numbering follows insertion order from AddCogos. And Accept must commit the change and not roll it back, which is the part most likely to regress if the form works on a pending copy.

The edge cases I'm keeping in mind are the attribute order, the description text including its space, and the range format. GroupRange should join non-contiguous numbers with a comma, so the expected string is "1,3" and not a dash range. If these tests expose a form that doesn't accept preset values from code, the form may need small adjustments. I'd prefer to keep the tests driving the real controls.